The two overloads that initialize a KD3L vector in place are both named `avll`, which says nothing about what they do. Callers such as `avni` are hard to read. Give them a name that marks them as KD3L constructors, in line with the naming being applied to other types.

Both `avll` overloads take a KD3L pointer and fill it in place, then return it. One sets the KD3 part to the unit vector of axis i through `atti`, with a negative index flipping the sign. The other writes x, y and z through the K3DP view of the same memory. In effect they are constructors, but the name hides that. Elsewhere, `asok` and `ashz` are becoming `KQDBNPt_Construct` and `KQDBWkP_Construct`, so the clearest choice is a Type_Construct name here too. I rename both overloads together and keep the overload pair instead of splitting it into two differently named functions. The signatures stay as they are, so overload resolution between (int) and (double, double, double) does not change.

This is a pure rename with no change in behaviour. Every call site has to move to the new name, including `avni`, which builds the vector at offset 40 inside a KV7NPt. The other callers are probably spread across several files and still need a search to find them all. A clean build is the main check. A small test that constructs from an axis index (including a negative one) and from xyz, and compares the coordinates before and after, would confirm nothing else changed.